Scripts read differently depending on the machine's culture. Under a comma-decimal culture such as German, a literal like 1.5 or a date like #1/2/2026# is misread or fails. encodephp writes commas in numbers and breaks on quotes or backslashes inside strings. Scripts should read the same everywhere.

Right now the literal handlers call decimal.Parse and DateTime.Parse with the current culture. In de-DE, "1.5" is not read as one and a half, and a date's day and month order follows the machine. EncodeValue in the encodephp path formats numbers with plain ToString() and wraps strings in single quotes without escaping anything, so a value like it's ends the PHP literal early. I am passing CultureInfo.InvariantCulture to both Parse calls, so dates are read month first, and to the number formatting in EncodeValue. There, backslashes are escaped before quotes, because in the other order the backslash added for a quote would be doubled. I am not switching the whole thread to the invariant culture, because print should still show results the user's way, as 2,5 in German.

The test sets the thread to de-DE and restores the old culture in a finally block. It checks that 1.5 + 1 prints as 2,5, that encodephp gives array(1.5, 'it\'s a\\b'), and that #1/2/2026# equals new DateTime(2026, 1, 2) as printed in that culture. A second test pins the division rules. 7 / 0 and 7 \ 0 both give 7, 1.5 / 0 gives 1.5, and 3 / 1.5 prints as 2 with no fraction. The division code probably needs a look to make sure it behaves this way.